Several test classes each carry a private helper for turning a text on the display into the number to tap. Their rules differ: the last match versus the first, pictures matched by image name, the holder's number versus a sibling's. The shared `Phone.Tap` handles only the simplest case. It takes the first caption or ClassId and cannot reach a picture button or the copy in a popup drawn on top. Tests should tap through one shared rule that covers these cases.

Tests also need a way to wait until the app's log shows something it handed to another app.

Today `NumberOf` splits the display into lines and looks for a line that shows the text in one of three ways: as a quoted caption, as `#text` followed by a space, or as a line ending in `#text`. It takes the first such line, then walks upward and returns the first `[n]` tappable number it meets on that line or at a shallower indentation. A picture line names its image after its type, for example `Image b_renlevex_search.png`. That is not a ClassId, so pictures never match. The search tests therefore keep `Picture` and `Last`, the basket tests keep `Press`, and the access tests keep `Number`, all to get the last match, which belongs to the popup on top.

I want one rule in `NumberOf`. It should also match a line that ends in ` text` or `#text`, optionally followed by ` (disabled)`. That catches a picture's name or a type and still tolerates disabled elements. A `top` flag walks the matches from the last one instead of the first. Matches whose line holds `#{` sort after the others, because there the text may sit only inside the ClassId's data, and an element that actually shows the text should win. I start the upward walk with the depth at `int.MaxValue`. The matched line is then checked first, and each later step accepts only shallower lines, the same as the old `j < i` test. If a match has no tappable holder, the loop falls through to the next match. `Tap` passes `top` along.

The access tests' `Number` also looked downward into held lines and later siblings before looking at the holder. The new rule only walks up, so I still need to check that `Вход по паролю` and `AuthWebHeader` reach the same element.

For the log, I'll poll with `wait 200` up to 20 times, then assert that the log contains the text. The callers in the search, basket and access tests switch to `phone.Tap(text, true)`. The tests themselves are the check: a picture, an element in a popup and a disabled element must each resolve to the right number.